On the game-over screen, tapping Replay or Menu shows an interstitial, but the screen keeps accepting taps while that is pending, so a second tap can fire the buttons again. An ad that closes before any button was chosen must leave the screen usable.

Right now the Replay and Menu branches record m_nextscreen (2 or 1) and then either call ShowInterstitial on m_customAds or call MoveToNextScreen directly. Nothing stops the hit-testing from running again while the ad is up. OnCustomCustomFullScreenAdsClosedFromTGCustomAds just calls MoveToNextScreen, so a second tap could overwrite m_nextscreen or show the ad twice. I'll set m_bPause to true in both branches before setting m_nextscreen, which probably gates the input handling in the update loop; I still need to confirm where it is checked. That is simpler than tearing down the button colliders.

Pausing brings an edge case. An interstitial can be shown and closed while m_nextscreen is still 0, meaning no choice was made. In that case the close callback must set m_bPause back to false so taps work again. It does this before calling MoveToNextScreen, which still does nothing for 0. The doc comment should describe this. The test should show an interstitial directly after GameOver, close it, then tap the Menu spot and check that the Menu level loads.